In the Zaliczki report, the two amount columns of the p07 and p08 rows do not show negative values properly. Their format mask has a stray "6" where the minus sign belongs, so a negative amount probably prints with a leading 6 and reads as a different, positive-looking number. On a financial report that is a real risk of misreading. Negative amounts in these cells should show a minus sign, and positive and zero amounts should look as they do today. The same mistake appears in the matching rows of the ZaMelvetec and Zakup reports and should be fixed there too.

The p07 and p08 rows in this report end with two amount cells. Each cell uses the mask "{######## ### ##0.00;6######## ### ##0.00; }". The mask has three sections separated by semicolons. The first is the positive format, the second is the negative format, and the last is a single space for zero. The negative section begins with "6" and not "-". Everything else in it matches the positive section, so it is clearly meant to be the usual negative form with a leading minus. The "6" is almost certainly a typo. Where a formatter treats a character in that position as a literal, the report prints a 6 in front of the digits of any negative amount. That turns a debit into something that looks like a larger positive figure.

The fix is to replace the "6" with "-" in all four occurrences in this file, two cells each in p07 and p08. I leave the rest of the mask exactly as it is. The leading "{" stays, though its purpose is unclear. The digit grouping and the two decimal places stay, and so does the trailing single-space zero section. Positive and zero values therefore render as before. The other arguments to Rtf do not change either: font Arial9, Alignment.bottom, the CadetBlue borders and the White background. The Orientacja and Skala calls that follow are also left alone.

These literals are repeated across rows and reports, which suggests pulling the mask into one shared constant. I am not doing that here. The Zakup report has a note that its amount mask has a different layout from the other rows, so the masks are not guaranteed to be interchangeable. A shared constant would also widen a one-character fix into a refactor across several report classes. Correcting each literal where it stands keeps the change easy to check.

The same typo sits in the p07 and p08 amount cells of the ZaMelvetec and Zakup reports, so those need the identical one-character correction. Zakup has a comment saying p08 repeats p07 cell for cell and that changes should be made to both if the two rows are meant to stay alike, so I keep the two rows in step there as well. Other reports in the project may carry the same wrong mask, and a search for ";6#" is worth doing.

A test should format a negative value through this mask and check that it renders with a leading minus and no 6. It should also check that a positive value renders with the same grouping and two decimals as before, and that zero still renders as a single space. A value with many integer digits would show whether the wide grouping still lines up in the negative section once the sign is prepended.